Unloading the hatch-cover FEA user control throws a null reference exception when the tool has no controller. Unloading should still dispose the host's child and clear references in that case. Leave should still be called on the controller whenever one exists.

In UserControl_Unloaded, BeforeLeave and AfterLeave are guarded by the tool being enabled and BeforeLeave agreeing. Controller.Leave(), though, is called on _feHatchCoverTool.Controller with no check at all. If the tool was created but never got a controller, probably because it was never activated or setup failed partway, the call throws. Then winFormHost.Child.Dispose() and the clearing of both references never run, so the next Loaded does not get a fresh tool.

The fix is a null-conditional call on Controller. I'm not adding an early return or wrapping the teardown in the same guard, because the disposal and reference clearing must still happen. I also update the summary comment to say Leave runs whenever the tool has a controller. A test should unload a control whose tool has a null Controller and assert there's no exception, the host child is disposed, and the references are cleared. It should also check that Leave is still invoked when a controller is present.